When a PPC reconnects from the same IP, or a local client reconnects from 127.0.0.1, the listener closes the old connection before storing the new one. It also clears the old connection's close callback, so that closing it does not wipe out the new connection. This logic is copied inline in two places. Both paths should behave identically and be maintained in one place. That way a future fix to the replacement behaviour cannot land in one path and be missed in the other. Observable behaviour must not change.

In the accept loop there are two matching branches. One matches the client IP against PpcIp[i] and stores the connection in ReceiveClass[i]. The other matches "127.0.0.1" and stores it in LocalReceiveClass. Each branch first checks whether an old UtMessageReceiveAndSend instance exists. If it does, the branch sets its ClientCloseCallbackEvent to an empty delegate and calls CloseConnection. Only then does it build the new instance and wire up ReceiveCallbackEvent and ClientCloseCallbackEvent. The empty delegate matters. Without it, closing the old instance would fire OnCloseConnect or OnCloseConnectLocal. Those handlers probably reset the slot, and the slot now holds the new connection. The two copies are the same apart from the variable they act on.

I'll pull the repeated block into a private helper, CloseReplacedConnection, that takes the old instance. It keeps the null check, replaces the callback, then closes. The helper does not assign the new instance itself. Each caller wires different handlers and stores into a different field or array slot, and passing the slot by ref would add noise for little gain. The helper is only called where the old instance used to be closed inline, so the order stays the same: the old connection is closed before the new one is stored.

A null old instance on first connect stays a no-op. I'd also like a test that reconnects the same PPC IP and confirms ReceiveClass[i] still holds the new connection after the old one closes. A second test should do the same for the local path.